The infrastructure code still sits under the old root namespace `Lanvemex`. That includes the graphics types, data structures, numbers and the IntLines intersection algorithms. The project now goes by `Phx`, and callers should reference everything under `Phx.Infrastructure...` and `Phx.Components.Infrastructure...`. The rename has to be consistent so that every file compiles against the same namespaces and nothing still points at the old name.

This file holds the static class `CalculateIntersections` in a file-scoped namespace `Lanvemex.Infrastructure.Algorithms.IntLines`. It imports Graphics, Datastructures and Numbers from the `Lanvemex` root. It also defines two using aliases, `RatVectorSit` and `IntLineSegmentSit`, and these name `SortedSequenceSkipList<...>.ElementID` with fully qualified `Lanvemex` paths inside the generic arguments. Once the namespaces of those types move to `Phx`, every one of these references breaks. The aliases are the easy ones to miss, because they nest the old name several times inside the type arguments.

I am doing a plain textual rename of the root segment and keeping everything beneath it the same. A global using or alias shim for the old name would leave two names for the same thing around. The change has to cover the usings, both aliases and the namespace declaration. The other files need the same treatment, including code that spells out `Lanvemex.Infrastructure.Graphics.FloatVector2d` in full in signatures, and the `Components` sub-namespace. The real test is that the whole solution builds and no `Lanvemex` token remains anywhere. After that, the existing intersection tests should pass unchanged, apart from updating their own usings.